CarsPage is cluttered with fully qualified references to helper types. Every call to the crash reporter and the service locator spells out CarRental.Helpers in full, which makes the constructor and OnAppearing noisy and harder to scan. SyncService has the same problem with the model types, qualifying Car and SyncLog through Models. I want these files tidied so helper and model types are referred to by their short names. Behaviour must stay exactly the same. The goal is only readability and consistency with the rest of the code.

Right now the CarsPage constructor logs its start and finish through CarRental.Helpers.CrashReporter.Save. It resolves MySqlService, LocalDbService and SyncService through CarRental.Helpers.ServiceHelper.Get. Its catch block reports the exception and rethrows. OnAppearing also logs, awaits LoadDataAsync, and on failure reports the exception and puts "Error: " plus the message in StatusLabel. All of it works. The only issue is the repeated namespace prefix. The file already imports CarRental.Models and CarRental.Services but not CarRental.Helpers, which is why the long form crept in.

I'll add a using for CarRental.Helpers and shorten each CrashReporter and ServiceHelper reference. I'm choosing an import over an alias or a static using of CrashReporter. The other namespaces are already handled with plain usings, so this keeps the file consistent, and call sites still show which helper is being used. I need to check that no type in CarRental.Models, CarRental.Services or the page's own namespace is also called CrashReporter or ServiceHelper, because a clash would make the short names ambiguous.

SyncService gets the same cleanup. It writes Models.Car and Models.SyncLog, so it probably relies on the enclosing namespace for partial qualification. I'll use the bare Car and SyncLog, confirming the file imports the models namespace or resolves them without ambiguity. No logic changes. The test that matters is that the project builds, the page still constructs and loads, and a sync still writes Pull and Push log entries.